When the DXL reader finds a task or an appointment, it has to do the same few things every time: mark the item's folder ID as a file folder, remember which file the item came from under its folder so that GetTask and GetCalendar can find it again, and report the item's attachments. Today each branch does these steps by hand, so it is easy for one kind of item to miss a step. I want a single, clearly named way of registering a task or appointment, matching how mails are handled, with no change in behaviour.

Right now the Task and Appointment branches of the DXL reader each end with the same three statements. Each builds its item ID, sets `m_objFolderID.m_FolderType` to `FolderType.eFile`, calls `RecordEntry` with the folder ID, the item's unique ID and `p_dxlFilePath`, and then calls `ProcessItemAttachments`. `RecordEntry` looks up the folder in `m_GenericdictList`, creates its `EntryList` if that is still null, and maps the unique ID to the file path. `ProcessItemAttachments` points each attachment's `Attachment_ID.m_objItemID` at the item ID and hands the list to `processAttachment`.

The problem is not a wrong result today but how the pieces are split. The folder-type assignment sits in the caller while the other two steps are helpers, so anyone adding another item kind has to copy three statements in the right order. Mail probably goes through `raiseMailFoundEvent`, which is meant to cover all of this in one place, and tasks and appointments deserve the same. I'll fold the three steps into one private method, `RegisterItem`. It takes the item, its ID, its unique ID, the folder ID, the file path and the IPM class type, and each branch becomes a single call.

I thought about pushing this into `ReadCommon`, since both branches already call it. That doesn't work, because `ReadCommon` runs before `Task_ID` or `Appointment_ID` is constructed, and the registration needs that ID and its unique ID. I also thought about keeping `RecordEntry` as its own helper and calling it from the new method. Nothing else uses it, though, and inlining it keeps the whole registration readable in one body. The doc comment will say plainly that this is the task and appointment counterpart of the mail path and that the recorded path serves GetTask and GetCalendar.

The order has to stay the same: set the folder type first, then record the entry, then stamp and process the attachments. That way the item ID handed to `processAttachment` already carries `eFile`. The early return in `RecordEntry` becomes a guarded block. That matters because in the merged method, a null folder ID or one missing from `m_GenericdictList` must still fall through to attachment processing, just as it did when the two were separate calls. Writing it as an early return would silently drop attachments for unknown folders. A null `EntryList` still gets a fresh dictionary. A repeated unique ID still overwrites the earlier path through the indexer instead of throwing, and I'm keeping that as it is.

Nothing else in the file should need to change. The unique ID is still computed at the call site with `GetUniqueID()`, so it is the same string used as the dictionary key and passed to `processAttachment`. Whatever reads `EntryList` in GetTask and GetCalendar should see identical data. That code is worth a quick look to confirm it doesn't depend on anything else about the old helpers.

A test should read a DXL file for a task and another for an appointment, each with an attachment, in a folder present in `m_GenericdictList`. It should check that the folder's `EntryList` maps the item's unique ID to the file path, that the item ID's folder type is `eFile`, and that each attachment's `m_objItemID` is the item's ID. It should also cover a folder ID that is not in the dictionary, checking that nothing throws and that the attachments are still processed.